The TCP listener does not report a lost link reliably. If the first connection attempt fails, the listener stays alive and the parent is never told, so nothing tries to reconnect. If the remote end closes the connection cleanly, the read loop keeps idling forever. A failed read on the background loop calls actor teardown from a pool thread, and the parent can hear "listener closed" more than once. The parent should get "listener closed" exactly once whenever the link cannot be made, breaks or is closed by the other side, so reconnection works.

Today `Connected` opens the socket with a 500 ms timeout. If that fails, it creates no token source and no listen task, and the actor keeps running. The parent never learns that the link is down. `CloseListener` then dereferences `source` and `listenTask` unconditionally, so a later failing `Send` on an unconnected listener throws again inside its own catch. `ReceiveTcp` runs on a pool thread, and its catch calls `CloseListener` directly. That touches `Context`, which is not available there, and it waits on `listenTask`, which is the task doing the waiting. After that it tells the parent "listener closed" itself. Nothing in the loop notices a clean remote close either. A closed socket just looks idle.

My fix keeps one stop path and one notification. I capture `Self` into a `self` field in the constructor, because the background loop can't read it. On a read failure the loop logs and sends `self` a `PoisonPill`, then returns. The actor then stops on its own thread. I also add a check with `client.Poll(0, SelectMode.SelectRead)` and `client.Available == 0`. A socket that is readable but has nothing to read means the peer closed, and in that case the loop posts the same `PoisonPill`. When connecting fails, `Connected` calls `Context.Stop(Self)`.

The "listener closed" message should come from `PostStop`, so it is sent once however the actor ends. I still need to check that `PostStop` does this and that it cleans up the socket. Because of that, I drop the explicit `parent.Tell` in the send-side catch, which already calls `CloseListener`. I also make `source` and `listenTask` null-conditional in `CloseListener`, so stopping a listener that never connected doesn't throw. The serial port listener has the same pattern: a direct close from its polling loop plus explicit tells. It gets the same treatment so both listeners behave alike.

A test should create the listener with the test actor as parent, pointing at a local port where nothing listens, and expect "listener closed". That covers the failed-connect path end to end. It would be good to also cover a peer that accepts and then closes. That case should produce exactly one "listener closed" and no duplicate.